The measurement-value-catalogue filter in data binding no longer builds against the updated data service API, because the equality operation is not found under the name it uses. Catalogue filtering must keep matching on "equals", so plots restricted to a catalogue still work.

When an mvceFilter is set, this code builds two AttributeConditionDescription criteria. One sets the CatalogueIndexKey definition to "1". The other sets the CatalogueUuidKey definition to the filter's MeasurementValueCatalogueUuid as a string. Both set Operation = Operation.Equals. In the updated API the equality member of the operation enum is called Equal, which the other call sites now use. So Operation.Equals no longer names an enum value. It probably resolves to the inherited static Equals method, and assigning that to Operation fails to compile. The fix is to use Operation.Equal in both criteria, which keeps the meaning unchanged.

I also add `using Common;`. It probably brings in a type this file now needs after the API move, but which type still needs a look. The viewmodel spells out Operation in full, probably to avoid a name clash. Here a using directive should be enough, as long as it adds no ambiguity for Operation, and I need to check that. I should also search for any other Operation.Equals uses. A test should check that both built criteria carry Equal, with the values "1" and the UUID string on the right definitions.